When a row's AbrechJJMM value is empty, missing or not a number, the Anlage der Berichtigungen form throws a conversion exception. That row should count as having no billing month and go to the existing no-image handling, so one bad row does not break the form.

Right now the billing month comes from row["AbrechJJMM"].ToString() through Convert.ToInt16. An empty string, a DBNull (which becomes an empty string), or any non-numeric text makes that call throw. Yet the comment below already expects a zero or missing month. It says 200000 plus zero gives 200000, which falls into the no-image branch. So the intended behaviour for bad input is already defined, and the parse just never gets that far.

I'll declare jjmm and fill it with short.TryParse. When parsing fails the out value is 0, which is exactly the "missing month" case the comment describes. That is better than wrapping Convert in a try/catch or adding DBNull checks, because TryParse covers empty, null-ish and malformed text in one call. One side effect: a value above short.MaxValue, which Convert would reject with an overflow, now also becomes 0 silently. Tests should cover an empty AbrechJJMM, a DBNull, and non-numeric text, checking each reaches the no-image branch, plus a valid value such as 2403 giving 202403.